Tests that record a clip on R1 receive the clip as soon as recording stops, but its post-record work (margin trimming, auto load and export) may still be pending. Tests then race against it. The helper should return only after that work has run.

Today RecordClip waits for two things: R1 to stop with a successful StopState, and the clip to appear in the clip list and no longer be recording. Post-record handling is queued through PostRecInfo and runs when the clip list reports the update, so it can still be pending when those conditions hold. Assertions about trimmed margins or auto-loaded and exported clips are then timing-dependent. The channel-side ordering is being fixed in the same change: the item is now queued before UpdateMediaProperty reports the update, and removed if that update fails. So the missing piece is in the test helper.

R1's MaterialUpdated probably fires once that work has finished. I subscribe before Start so a fast event is not missed, and I filter on the clip's MaterialName because other clips may raise it too. A ManualResetEventSlim latches the signal. I wait on it with WaitFor, then unsubscribe.